When a DTA order cannot be created, the create-order command runner still logs that processing of DTA payments executed correctly and finishes normally. Callers never learn that no order exists. The failure should surface to the caller with the order id. The runner should also be callable directly, like the other command runners.

Today `Run` in `CreateDtaOrderCommandRunner` casts the command with `as` and does its work inside one `if` branch, where it dispatches the flux event for the payments. Nothing handles the other case. Control falls through to the `Logger.WriteLine` call, which always reports "Processing of dta payments correctly executed". A failed creation therefore looks the same as a success. I want an else branch that throws `InvalidOperationException`, with a message naming `cmd.OrderId`. Because `Run` is async, the returned task faults, and the success log line is only reached on the created path. Changing the return type to signal failure would break the shared `CommandRunner` override signature, so throwing fits better.

I am also making `Run` public, together with the other runners. That probably requires the base declaration in `CommandRunner` to be public as well. I still need to check that the callers of `Run` handle the new exception. A test should cover two cases. When creation fails, the task faults with `InvalidOperationException` carrying the order id, and neither the flux event nor the success log happens. The successful path stays unchanged.